Mebibyte-based sizes are written several different ways across the code: shift literals, chained 1024 products with assorted casts, and a named mebibyte in some places. This makes the size thresholds and the zeroed head and tail ranges hard to check at a glance. Every such size should be expressed one consistent way, with no change in behaviour.

In Sizes(long b), the unit index comes from three tests. One is the long literal 1024L*1024*1024*1024, one is the int product 1024*1024*1024, and one is MiB. The scale is (long)1024 shifted by 10*i. The int product only works because 2^30 still fits in an int, and the mix of forms hides that the thresholds step up by 1024 each time. I plan to write the tiers as 1024*1024*MiB and 1024*MiB and the scale as 1024L << (10*i). Each value stays the same, so the output should not change. That holds only if MiB is a long constant. I need to confirm this, because with an int MiB the top tier would overflow.

The same constant, reached as Sizes.MiB, should replace 1L << 20 in the FAT and exFAT-style head and tail zeroing and 2L*1024*1024 in FsGlue. While in FsGlue I'll also drop the redundant trailing return. A test should pin Sizes output exactly at the boundaries: just below and at MiB, 1024 MiB and 1 TiB.